The static constructors of the locator, locator-lite, model, model-lite and point finder wrappers set their name strings, such as hsModelImageName, by forcing each Module1 field to be read as a pointer to a signed-byte string. That hard-coded reinterpretation should go, so each name string comes from its field according to the field's own declared type.

Today, the HSLocatorNET static setup casts each Module1 field (ps, ph, pl, pw, pz, pg) to sbyte**, dereferences it and passes the result to the string constructor. The cast overrides whatever type Module1 declares for those fields. If a field is already a pointer to a string pointer, the cast does nothing but add noise. If its declared element type differs, the cast silently changes how the characters are read, and the compiler never flags the mismatch. The field declarations in Module1 still need a look to confirm which case applies. I expect they are already pointer-to-pointer, so that a plain dereference gives the string constructor the right pointer.

I want the declared types to be the single source of truth, so I will dereference the fields directly instead of keeping casts scattered through the code. The same pattern appears in HSLocatorLiteNET, HSModelNET, HSModelLiteNET and HSPointFinderNET, and all of them should change together to stay consistent. A test should read each static name field once the type initializer has run and check that it holds the expected readable text, neither garbled nor cut short.